The mould entrust-out plan bill form cannot show a bill that already exists. When a saved bill is opened from the list, or needs to be redisplayed after saving, it should appear as stored. That means its header filled in: supplier, clerk, manager, group, department, mould, dates, remarks, and the maker, checker, close, delete and update audit fields. Every detail line should appear in the grid with readable numbers and names, not bare IDs. Totals should be recalculated and the toolbar state should be correct. Without this, users cannot review, check or amend plans they have already entered.

The form can already validate and save a bill through `Sub_SaveBill`. It also has `Sub_ClearBill` to blank the screen and `Sub_OperStatus` to set button states. `BillOld` holds a header model (`omodel`) and a `DetailColl` of `ClsSc_MouldEntrustOutPlanBillSub` lines. What the form lacks is the reverse path. Nothing reloads a bill by `BillOld.omodel.HInterID` and pushes header and lines back onto the controls, so a list form or the post-save flow has nothing to call.

I'll add a public show routine that follows the pattern the sibling mould bill forms use. First it calls `BillOld.ShowBill` with the current `HInterID`. On failure it shows `ClsPub.sExeReturnInfo` in a message box titled "提示" and returns. Only after a successful load does it call `Sub_ClearBill`, so a failed load leaves whatever is on screen untouched. Binding a DataTable straight to the grid would be shorter, but this grid is addressed through fixed column index fields (`HMaterIDCol`, `HQtyCol`, …) and feeds `oSumGrid`, so writing row by row keeps everything consistent with save and validation.

For the header, each foreign key is turned back into a display name through a DAL view. These are supplier, employee, manager, group, department and mould. Each lookup is guarded by its `GetInfoByID` result, so a missing or zero reference just leaves that textbox blank rather than throwing. Each textbox gets the name in `Text` and the item ID in `Tag`, since save probably reads IDs back from `Tag`. The employee view serves both `HEmpID` and `HMangerID`. That is fine because the calls are sequential and each result is copied out before the next lookup. The plain header fields are copied directly: bill no, date, remark, explanation, inner bill no, and the audit names and dates.

For the grid, I write into `grdMain.Rows[i]` and add a row only when `i >= grdMain.RowCount - 1`. The `- 1` accounts for the trailing new-row placeholder, so rows already present after clearing are reused, and the placeholder stays last. Each line gets the `*` tag and the material resolved through the mould view, because materials on this bill are moulds. It also gets property, secondary unit and unit, and process resolved through their views. The unit view is reused for both unit columns, again sequentially. Numeric fields go in as strings to match how the rest of the form treats cells. These include design and leave life, must and actual quantity, price, entrust price and money, money, entry ID, the source fields, and relation quantity and money. The entry close date goes in via `ToShortDateString`. Afterwards `DBUtility.Xt_BaseBillFun.SetSumGrid(oSumGrid)` refreshes the totals and `Sub_OperStatus()` sets the toolbar.

Callers still need a look. Whichever list or save path opens a bill probably has to set `BillOld.omodel.HInterID` before invoking this. I should also confirm that `Sub_ClearBill` resets the grid to a state where the row-count check behaves as expected.

A test should load a bill with more lines than the cleared grid holds and check that every line appears with the placeholder still last. It should check that header names and `Tag` IDs match the stored references, and that a dangling supplier or unit ID leaves blanks without an exception. It should confirm that a failing load shows the message and does not clear the screen. Finally, it should check that the totals row reflects the loaded quantities and money, and that button states follow the bill's checked or closed status.